The drivers no longer agree on the names of members of the shared ErrorEnum and ArchiveTypeEnum. This driver still says eNoError for "no error" and eDays, eHours and eMinutes for archive types, while those enums now use one agreed set of names. As a result the driver no longer builds against them. I want this driver to use the same names as the other drivers. Its behaviour should stay exactly as it is: how requests are gated and built, how records are detected, and how structure replies are handled.

This driver checks data.Error in two places: after building the archive request, and at the end of response processing. In both, anything other than eReqDataError or eNoError makes it return early, leaving RequestData, or TableKey and Value, untouched. On the way through it sets the error back to eNoError. When parsing a response, it treats a record as present only if 0x55 sits at offset 41, 62 or 119 for day, hour or minute archives. A structure reply sets Value and eNoError, then returns before TableKey is set. None of that logic is at fault. The trouble is naming: the other drivers are moving from their own spellings (ErrorNone, Success, ERR_NO, NULL_ERROR, and Days, Daily, Half_Hour) to Ok, Day, Hour, Minute and HalfHour. This driver has to follow.

I could add alias members to the enum so the old names keep compiling. That would preserve the mess that caused this, with several names for the same value. Renaming at the call sites is mechanical, and it leaves one spelling per meaning. I keep eReqDataError as it is. I still need to check that the consolidated enum keeps that member, and that Ok means the same as eNoError did here. Nothing in this file casts these enums to numbers, so only the names move. Other drivers and the enum definitions change alongside this one, and any leftover references elsewhere in the project still need a search.

Tests should fix the current behaviour in place. Request completion should set RequestData and Ok when the incoming error is Ok or eReqDataError, and leave RequestData alone otherwise. A day, hour or minute response without 0x55 at its offset should produce the no-data strings. A structure reply should leave TableKey unset. A parse error should leave TableKey and Value unset.